The tune command in the Arcitec start tool quietly fills in the saved tuning-key selection with every tunable key whenever the user has chosen none, and writes that to the application settings. It should stop changing the user's configuration behind their back. When no tuning attributes are chosen, it should tell the user so, say where in the desktop to choose them, and do nothing else.

Right now Tune opens an ArcitecManager on the I/O unit and looks up the PowerSourceApplicationSettings for that power source and product code. If config.TuningKeys is empty, it fills it from manager.GetTuningParamKeys() and calls settings.Save() before it ever creates the tuning plugin. The comment frames this as copying what the tuning-attributes view does, but the real effect is that running the tool overwrites a choice the user deliberately left empty. I will drop that step completely and check the result of tune.QueryVariables() instead. If the array is empty, I print a message that points to Service functions, Customize, Edit tuning parameters, and I return before Start, NewWeldSegment, or any write happens. That way the plugin, which probably reads the same settings, decides what counts as tunable, and I don't duplicate its logic.

The manager is still needed later for GetDataInfo on the first variable, so I create and open it right there, after the write and read-back. Nothing else in the method uses it anymore. Other code that called Tune may have relied on the keys being filled in automatically, so scripts or tests probably need to set the keys up front. A test should cover three things: with no keys configured, the message is printed, the settings are left unchanged, and no variable is written. With keys configured, the tune writes the value and reads it back as before.